The uninstaller's dialogs hard-code the product name "RS Classic Continuum" in their message text, while their captions already use the shared title. If the title is changed or rebranded, the messages go stale and disagree with the captions. Every uninstall message should take its product name from the same place as the captions, so the name stays consistent.

In the uninstall routine, every MessageBox caption is built as "Uninstall " + Title. Several message bodies still spell out "RS Classic Continuum" literally. These are the not-installed error, the confirmation prompt that names the root folder, and both variants of the completion message, the one for when nothing is left and the one for when the last files go once the window closes. Nothing links that literal to Title, so changing Title updates only the captions. The user would then see two different names in one dialog. The fix is to build those bodies from Title, through concatenation or interpolation to match the style already in each call. A resource file or a separate name constant would add a second source of truth that Title already covers.

The wording and punctuation around the name stay exactly as they are, and so does the running-game warning, which names no product. I still need to check the rest of the project for other literal copies of the name, such as installer screens, shortcuts or registry display names, because they have the same problem. A test should set a distinct Title and assert that each message body contains it, including both completion variants selected by left.Count.